Model files can't be moved or copied. Today the model and database Path attributes are used exactly as they are written. A relative path such as "." or a subfolder then resolves against whatever the working directory happens to be, not against the model file. A model should be openable from any folder, including a copied-out test fixture, with its relative paths resolved from the folder that holds the model file.

In Init, DBStructureEngine copies the Path attribute of the model node straight into modelPath, then appends a trailing backslash. It also copies the Path attribute of each Database node straight into databasePath. A relative value is then resolved later against the process's current directory, so the .mdf and the model folder end up wherever the app was launched from. The fix is to resolve both values against the directory of xmlFilePath when they are read. I add one small helper, FromModelFolder, that combines the path with that directory and normalises it through GetFullPath. I resolve at read time rather than at each later use so that every consumer sees an absolute path. Path.Combine returns the second argument unchanged when it is already rooted, so absolute paths in existing models keep working. The backslash is still appended after the path is resolved.

The forms loader reads the same model Path attribute and needs the same treatment. Its file path is a URI there, so it has to be converted to a local path, and so does its save path. A test should copy the example model into a temporary folder, create its database, and check that the .mdf appears beside the model file.